The level generator's colour-run helper names its counters as if they tracked the x and y axes. In fact they count matching cells behind and ahead of a cell along one direction. Elsewhere in the generator, the chosen pivot position is stored in a variable whose name suggests it holds a pair rather than an index. These names mislead anyone reading or changing the match-length logic. The names should say what the values are, and behaviour should stay exactly as it is now.

GetColoredLineLength takes a cell and a direction (dx, dy). It walks backwards, stepping by minus dx and minus dy, while neighbours exist, have a colour per CandyHelper.HasColor and share the cell's startColor. Then it walks forwards the same way. It returns one plus both counts. The counters are called xCount and yCount, and the probed cells are xcell and ycell. That reads as horizontal versus vertical, but each loop covers both axes along a single direction. The real split is backward versus forward. Someone checking whether a horizontal three-in-a-row is caught could easily misread this.

I'll rename them to backCount/forwardCount and backCell/forwardCell. The loop structure, the pre-increment then decrement-on-failure pattern, the null and colour checks, and the 1 + back + forward return all stay as they are. Only the names change. Near the swap generation, pivotPair holds the result of Random.Range(0, pairs.Count), which is an index into pairs, and it feeds IntPair pivot. I'll rename it to pivotIndex so it isn't confused with pivot itself.

These are local renames only, so no callers or other files need touching. A regression test, if one exists or gets added, should fix the length for a cell with same-coloured neighbours on both sides, on one side only, and on neither side (result 1). It should also cover a run that stops at the grid edge, where GetCell presumably returns null, so the behaviour is shown to be the same after the rename.